When the user opens the add-photo dialog and then closes it without choosing any photos, the current photo grid disappears and the already loaded photos are cleared, so the user loses their work. Cancelling should leave the existing photos visible and untouched. Also, rebuilding the page canvas should not leave elements from the previous layout behind.

In OpenAddFoto, grdFoto is hidden and FotoPrint on the FotosVM DataContext is cleared before the picker is even opened. Only after that does the code check whether the returned list has any items. If the user cancels or picks nothing, list.Count is 0, and the grid stays hidden with an empty collection. The fix is to defer both of those side effects into the list.Count > 0 branch, next to the LoadFoto window that repopulates everything. I'd rather move them than try to restore state afterwards, because nothing worth restoring has been thrown away yet. Another view has the same OpenAddFoto pattern and needs the same reordering.

Separately, the canvas setup method wires Manager.CVSParent and then clears the canvas children only when Libro is null. Elements the Manager tracks, and the ls collection, probably survive a re-layout. I'll call Manager.EliminaAllElementi(true) and clear ls before the existing child clearing. A test should cancel the picker and confirm FotoPrint still holds its items and grdFoto stays visible. It should also confirm a second layout pass starts with no elements left from the first.